The shared array that several processes use through named memory maps only works on Windows. On Linux or macOS, creating or opening the named index and data maps fails, and so does the named wait handle that marks each participant's slot as in use. So the component cannot run there at all. I want it to behave the same on every platform: processes open the same data by name, each claims its own slot, a slot whose owner is gone can be reused, and disposal frees the slot. Windows behaviour must not change.

Today the ArrayMmf constructor first tries TryOpen, which calls MemoryMappedFile.OpenExisting for the index and data maps. If that fails, it clears both buffers, calls MemoryMappedFile.CreateNew for each, and writes the zeros out. After it picks a slot index, it creates a manual-reset EventWaitHandle named by GetEventName(name, myIndex). The handle exists only to signal that the slot's owner is alive. EventExists checks for that handle with EventWaitHandle.TryOpenExisting. Dispose writes 0L at the slot's start offset, then disposes mutationEvent, sharedMutex and the accessors. Both building blocks are the problem outside Windows: named maps and named wait handles are not supported there, so the first call throws.

I plan to route every create and open call through SharedMap, which the other map classes (MessageBusMmf, SimpleMmf and the frame map) also move to, so all of them share one cross-platform path. I could wrap each call in an OperatingSystem.IsWindows check inside this class, but that would copy the fallback into four places. For slot ownership I keep the EventWaitHandle on Windows, since it works and existing processes may depend on its name. Elsewhere I hold a liveness token under the same GetEventName string, and EventExists asks SharedMap.IsAlive instead of opening a handle. Reusing the name keeps the slot-naming scheme the same on both sides. When myIndex is negative, neither object is created, as before.

The important edge case is a process that dies without calling Dispose. On Windows the kernel closes the event and the slot shows as free. The liveness token has to give the same result, so IsAlive must report false once the holding process is gone, or slots leak for good. The early return in EventExists also skips the try/catch, so IsAlive should not throw for a name that was never held. In Dispose, the token is released right after the event, after the slot is cleared, so another process cannot see a dead owner for a slot that is still set. sharedMutex is left as it is, but whether it works correctly off Windows still needs a look.

Tests should run on a non-Windows host. Two instances with the same name must see each other's writes and get different slot indexes. After one disposes, EventExists for its index must be false, and its slot must be picked up again. A holder that is killed mid-run must also free its slot. On Windows, a test should confirm the named event is still created, so the existing behaviour is kept.